In UpdateCertificationHistory, the local variable that holds the "tblCertifications" table is misspelled as "cerificationTable". The spelling error makes the code harder to read and to search for. It should be spelled correctly, and the method must behave exactly as it does now.

UpdateCertificationHistory takes the "tblCertifications" table from the DMSDataSet and returns early if the table is null. Otherwise it takes _syncRoot, gets the CertificationHistoryManager, and builds a CertificationInfo for each row. The local holding that table is named cerificationTable, which is missing the "t". A search for "certification" does not find it, and it stands out next to the correctly spelled certificationHistoryManager. I am renaming only this local to certificationTable. Because it is a method-local, renaming it has no effect on anything outside the method.

The name appears three times: in the declaration, in the null check, and in the foreach over Rows. All three must change together or the method will not compile. The compiler will catch any use I miss. The table key "tblCertifications" stays as it is. Nothing about the behavior changes, so no new test is needed. The existing coverage of certification-history updates, if there is any, should still pass.